The bar graph misbehaves in a few common situations. If ReDraw is called before any data sets are assigned, or when no GraphDidLayout listener is attached, it fails instead of drawing an empty graph. When a data set has fewer bars than the minimum dataset width, its bars drift left of its x-axis label, and the next sets stay out of line with their labels. The legend height is also wrong for some item counts. The graph should handle these cases, and tests should cover the empty graph and the label alignment.

Right now ReDraw assumes DataSets is non-null and calls GraphDidLayout(LastSize) directly. A caller that only fills Info, or never subscribes to the layout callback, hits a null reference. When every value is the same, graphMax equals graphMin and the bar height ratio divides by zero. SetLegendHeight counts rows as noOfLegends / 3 + 1. That adds a spare row whenever the count divides evenly, so the row count should be the ceiling instead. It also needs to return early on an empty adapter, not only on a null one. Bar creates a new Random in every constructor and calls Next(0, 10), so it never picks the last entry of the eleven colours. A shared static instance with an upper bound of 11 fixes both.

The alignment bug is in the x-position loop. After each data set, xPos moves forward only by DatasetMarginWidth. The x-axis label for that set, however, takes at least MinDatasetWidth. When a set has few points, its bars use less width than the label does, and every later set shifts left of its label. The fix is to pad xPos by the unused part of MinDatasetWidth, that is, MinDatasetWidth minus the point count times (BarWidth + BarMarginWidth), floored at zero. I could shrink the labels to fit the bars instead. I don't want to, because the minimum width is probably there to keep labels readable.

The existing test already has start-up boilerplate and an async ReDraw wrapper inline. I'll move those into StartGraph and ReDraw helpers, because the new tests repeat both.

One new test starts a graph, sets no DataSets and no listener, and redraws it. It asserts that rlGraph holds no LinearLayout bar containers, which also shows that ReDraw finishes without throwing. A second test adds one Bar and three data sets with one point each, at values 100, 200 and 300. Each set is then narrower than the minimum width, if the defaults allow that, which I still need to check. The test compares the LeftMargin values of the LinearLayout bar groups with those of the TextView labels inside rlGraph, in order. This test depends on bars and labels being direct children of rlGraph with MarginLayoutParams, which I should confirm before relying on it.